Some code comments in the projects list user control are written in Portuguese. Contributors who don't read Portuguese can't follow them. The class summary and the note about not awaiting the project fetch should be in English, and what they say should stay the same.

ProjectsListUserControl has a Portuguese XML summary. It says the cutter's and the designer's project lists differ only in title, empty-list text and query. The constructor sets labelTitle and labelEmpty, stores onClickProjectInfo, and calls FetchProjects(getProjects) without awaiting it. That call carries a Portuguese comment saying the list shows up once the portal responds. The rest of the codebase probably uses English identifiers and comments, so these two comments are out of place.

I'll translate both comments faithfully and change no code. The long summary line gets wrapped onto two lines. The unawaited call is deliberate, so the comment explaining it must survive the translation. Without it, someone might "fix" the missing await. The fix is comment-only and behavior doesn't change, so there's nothing new to test. A build check that the XML doc is still well-formed is enough.